When a return is cancelled, its lend is re-opened with a return code of -1. Both the lent-out check and the return-cancel guard count only code 0 as open, so an item lent again by someone else looks free. An older return can then be wrongly cancelled. Re-opened lends should count as open.

In JboxV5R2_Book, the UPDATE on d02_return invalidates a return row only when the copy has no valid lend with d01_d02_code exactly 0. The subquery under NOT IN therefore misses a lend that a cancelled return has set back to -1, even though that lend is open again. The result is that cancelling 0000001's older return goes through while 0000002 still holds the item. I will widen the test to d01_d02_code<=0. That covers both 0 and -1, and closed lends keep their positive return codes. I prefer this to listing the two values because it also covers any other non-positive marker, if one exists. The meaning of "open" widens to include -1.

The same filter sits in Sys200_02's COUNT query, which decides whether a row shows Btn_torikeshiN's image. It needs the same change so the screen and the guard agree. Other queries that test d01_d02_code=0 should probably be checked too. The test should cover this path: return the loan, cancel that return, and then cancel the older return. The older row should show the 貸出中 image, the cancel should be refused with the コード２ message, and the rows should stay as they were.